The authentication views and the controller do not agree on what the login page's view model carries. The login screen needs to show the entered user name, any error, and the labels and visibility choices for Windows auto-login, Active Directory and local accounts. It also needs the authentication-authority values, the reset-password option and the roaming-token state. Today the login view model exposes none of these. The project should build again with the login page rendering and reporting that state.

The login view model in ViewModels.Authentication currently holds a domain name with a backing field and a few other members. It has nothing for what the login page displays or what the login action reports back: the user name, an error flag and text, the Windows auto-login and Active Directory labels, and flags that hide Active Directory, explicit PA-user and Windows auto-login. It also lacks the three authentication-authority strings, the reset-password visibility flag, the old web-portal password value and a nullable network-roaming-token flag. The controller reads loginInfo.UserName and is moving to AuthenticationResult and forms sign-in, so the model probably needs these members for the views and controller to compile. I'm adding them as plain auto-properties rather than computing them inside the model. The model also has several usings it no longer needs (the repositories interface, Web.Resources, WebResources.Integrations), and I'm dropping those.

The password view model gets matching members and a SetErrorMessage helper, so the naming should stay consistent across the two. HasNetworkRoamingToken stays nullable so that an unknown state is kept apart from false. A test should bind a posted form to the login model and check that UserName and the hide flags round-trip.